Process-data commands generated for a single slave use the logical read/write command types (LWR/LRD), yet they are addressed with the slave's physical address and expect exactly one slave to answer. The generated per-slave PD commands should use the configured-address read/write commands, so they actually target that slave.

Right now the per-slave process-data command picks ELwr for outputs and ELrd for inputs, but it sets Adp to su.SlaveConfig.Settings.PhysAddr. It also takes the start address from the PDO's sync manager, and the comment says only one slave answers. Logical commands are meant to be addressed through the logical address space via FMMUs, not through a station address plus a sync manager address. So the command type doesn't match how the command is addressed. Because the rest of the setup is already physical, with Adp, the SM start address and Cnt of 1, the right fix is to switch to EFpwr and EFprd. Moving to logical addressing would mean rewriting everything else in the setup.

The comment string comes from EcCommandTypeHelper.GetName(cmd.Cmd), so it should follow the new type automatically. I'll update the explanatory comment to match. Anything downstream that looks for ELwr/ELrd on these commands probably needs a look, and so does whether the working-counter expectation still holds with Cnt 1. A test should check that an output PDO produces EFpwr and an input PDO produces EFprd, with Adp set to the slave's PhysAddr.